The test for the expertise invoice form builds the form directly. It never checks that opening an IDES.MEDICAL_EXPERTISE_SCHET record through the client actually shows that form. The test should confirm the real opening path picks the expertise invoice form and that the form lists the invoice's items.

Right now the test resets TestStore, creates two IDES.MEDICAL_EXPERTISE_SCHET invoices, saves items attached to them, and then constructs ExpertiseInvoiceForm itself with Entity set to the invoice. That proves the form binds and fills invoiceListView. It says nothing about which form the client opens for this entity type. If that mapping pointed at a generic form, the test would still pass. A stale registration could also have that effect, probably the kind a dictionary form like the MassDirectionForm being deleted elsewhere would leave.

Instead I'll start the client with TestClient.Start(), in place of TestStore.Reset(). I'll get the form from VCLib.Client.ClientApplication.OpenForm(invoice) and wrap that in Assert.IsType, so a wrong form type fails clearly before the list is examined. I still need to check that TestClient.Start gives a clean store as Reset did, since the test relies on exactly two invoices and their items. Disposal via the using block stays the same. The test should pin down two things: the opened form's type, and that only the first invoice's items show up.